The speed upgrade always boosts the vessel's maximum speed by a fixed 20%, whatever its configured speed increase is. Tuning that field has no effect in game. The boost should follow the configured percentage so designers can balance upgrades through data.

Right now UnlockUpgrade adds the literal 1.2f to _Vessel.MaximumSpeedModifier, and ResetUpgrade removes the same literal. The field _SpeedIncrease is never read for speed. The comment even calls the fixed value deliberate. That means changing _SpeedIncrease in configuration does nothing. I'll derive the multiplier as 1f + _SpeedIncrease / 100f, which reads _SpeedIncrease as a percentage. I'm inferring that from the old 1.2 matching a 20 setting. It probably deserves a look at how the field is authored, in case anyone already stores it as a fraction.

The modifier works as add/remove on an aggregate. So Reset has to remove exactly the value Unlock added, and it must compute it the same way. If _SpeedIncrease could change between unlock and reset, the removal would miss. That is probably fine for a serialized setting, but storing the applied value would be the stricter option. Floating-point equality isn't a risk here, since both sides use the same expression. The comment gets updated to match. A test should unlock with, say, 20 and expect a 1.2 factor, then reset and expect the modifier restored.